In the single-player battle site context, the health dialog's view and mediator are bound by bare type names. That is ambiguous or can pick the wrong class. It should clearly bind the battle site's health dialog view to the battle site's mediator, so the dialog in single-player battles is mediated correctly.

Right now the single-player battle site context calls mediationBinder.Bind<HealthDialogSetView>().To<HealthDialogSetMediator>() with unqualified names. Which classes these mean depends on the file's using directives and on what the enclosing namespaces hold. The shared bindings in the main context now touch types from many namespaces, so more than one HealthDialogSetView/HealthDialogSetMediator pair probably exists in the project. The bare names then either fail to compile or silently pick a pair other than the battle site's. I will qualify both as battlesite.HealthDialogSetView and battlesite.HealthDialogSetMediator.

I prefer this to removing or reordering using directives. It keeps the rest of the file's name lookups as they are and only pins this one binding. Someone still needs to check that the battlesite namespace reached from jalnemex.strategy.scene.singlePlayerBattleSite is the intended one. The view and the mediator must come from the same namespace, or the mediator's injected view type will not match. Other contexts with the same unqualified binding probably need the same check. A test should open the health dialog in a single-player battle and confirm that the battlesite mediator is the one attached.